The peak excursion render callback refers to its arrow only by the bare name `Arrow`. Which type that name means depends on the namespaces imported around it, so it can be ambiguous or bind to the wrong class. It should always use the graph library's arrow, so the lime excursion arrow keeps compiling and drawing as before.

The callback keeps one `_arrow` field, typed `Arrow` and created with `new Arrow()` in the constructor. It is switched on and coloured `Color.Lime` to match the line and label. The bare name depends on this file's using directives and on its enclosing namespace. Nearby code uses `Agilent.SA.Graph.DrawEngine.Wpf` alongside the graph types, so `Arrow` is probably ambiguous between namespaces, or open to becoming so. I want the type pinned to `Agilent.SA.Graph.Arrow`.

I could remove a using here or add an alias. Writing the full name at both the field and the construction is smaller and does not depend on what else the file imports. I still need to check that `Agilent.SA.Graph.Arrow` has the `On` and `SymColor` members this code sets. Separately, other view files drop `using Agilent.SA.Graph.DrawEngine.Wpf;` where they no longer need it. The real check is that the project builds without name-resolution errors and the excursion arrow still draws in lime.